This control's code is harder to read than it should be. Its mouse and keyboard event handlers name their event-args parameter `a` instead of the usual `e` used across WPF code. Where it looks up the active sequence host, it wraps the lookup in a cast to `Hosts.SequenceHost` that looks redundant. This is part of a wider tidy-up of unclear names and needless noise in the controls. The control should follow the common conventions so reviewers are not distracted. Its behaviour must stay exactly the same: same handled flags, edit-mode toggling and host lookups.

Right now the label handlers (OnLabelMouseDown, OnLabelDisplayMouseUp, OnLabelEditMouseUp, OnLabelEditKeyUp and OnTextBoxGotKeyboardFocus) take their event args as `a`. They mark mouse events handled, flip IsEditMode on display mouse-up, and leave edit mode when Return is pressed. Nothing is wrong with the logic. The name just breaks the `sender, e` pattern readers expect, so a quick scan stalls on it. I'm renaming each parameter to `e` and each use in the body to match. The handlers are wired by delegate signature, not by parameter name, so callers and subscriptions don't change. OnTextBoxGotKeyboardFocus only casts `sender` in the part I'm touching, so its body probably needs no edit beyond the signature, but I'll check that nothing further down still uses `a`.

The two places that fetch the host through Hosts.SequenceHostHelper.Resolve().GetHost() then cast the result explicitly to Hosts.SequenceHost. I believe GetHost is already typed to return SequenceHost, which would make the cast a no-op. I still need to confirm its declared return type before dropping the cast. If it returned a base type, the cast would be doing real work and removing it would not compile. The null check after it stays as it is either way. I'm not swapping the cast for `as`: that would quietly change the failure mode and hide a real typing question.

Other files get the same treatment in this pass. Misleading names like `inputElement` for an OutputElement, `varToReturn` and `_actionView` become names that match what the values are. There is no behaviour to test beyond what already exists. A build plus the existing tests for edit-mode toggling and the host state updates should confirm that nothing shifted.